When the energy object's animated model sits on a child below the object itself, the clip-end events fire on that child and never reach the object. So a lit energy never goes on to fly to the spawner and be harvested. The events should reach the owning object.

AnimationProxy wraps the Animation component and can play and stop clips. Animation events that name ActivateHandler or DeactivateHandler are sent to the GameObject that carries the animation. When that is a "Model" child below an EnergyObject, the LevelObject on the parent never hears them. The energy then stalls after its clip ends. I'll add private ActivateHandler and DeactivateHandler methods to the proxy. Each one walks up transform.parent to the nearest LevelObject and calls the same-named handler there. If the proxy's own GameObject already has a LevelObject, the lookup returns null and the proxy does nothing, because that component receives the event itself and a second call would run the handler twice. If no ancestor has a LevelObject, the event is quietly ignored.

I'm not moving the animation onto the parent, because EnergyObject hides the model once it is lit, so the animation has to stay on the model. The test places an energy on level 7 with a "Model" child whose proxy fires ActivateHandler at the end of the "born" clip. It aims the beam at the mirror and waits for the energy to disappear. It then checks three things: the flight particles ended within 0.1 of the spawner, the energy total is 3, and the energy state is saved for level 0, 7.